Two problems need fixing. First, when a reason annotation's text does not fit, the trimming loop keeps shortening the text, but the annotation never sees the shorter text, so the fit may never be found correctly. Second, the grayscale page conversion wipes the original page content instead of keeping it, which leaves a blank white page rather than a gray rendering of the content.

In the trimming loop, each pass calls BinaryCalcForReason with buffer2, source, ann and filter, and repeats while the result is empty and buffer2 still has characters. ann.Text is never updated inside the loop, so anything that reads the annotation's own text probably keeps measuring the original, too-long string. The loop then either strips the whole buffer or settles on a size that does not match what ends up being drawn. The fix is to set ann.Text from buffer2 at the top of every pass, before the calculation, so the annotation and the buffer stay in sync. A test should use text that overflows and check that the text left on the annotation is the trimmed text that fits, not empty and not the original.

In the grayscale routine, the first block opens PdfGraphics with ReplaceContent and fills the MediaBox white. That throws away the page content, and the Color-blend fill that follows is drawn beneath a page that is now empty. The order should be reversed: put the plain white fill below the content with AppendBelow so transparent areas get a white backdrop, then draw the white Color-blend fill on top with Append so it blends the existing content. I also need to fix the comment that says "beneath the content". Rendering a colored page should give gray content, not a blank white page.